The `SourceModelIdSource` options that DFIR builders pass to `WiringHelpers.WireTogether` are named confusingly. `Default` does not say that the new wire gets no source model id. `FromOutputTerminal` and `Terminal` look like two separate choices, yet they seem to mean the same thing: take the id from the source terminal. Readers of the waveform replace-subset scripting and similar builders cannot tell what each call does. The options should carry names that say plainly where a wire's model id comes from, and every caller should use them. The built graphs must not change.

In this waveform node's DFIR scripting, four wires are built with `SourceModelIdSource.FromOutputTerminal`:

- the converted array to the `ArrayInTerminal` of the `ReplaceArraySubsetNode`;
- the converted subarray to element terminal 0;
- the original waveform to the instance input of the write property node;
- the replaced array back to that node's Y property terminal.

For each of these, the intent is to take the model id from the terminal that feeds the wire. The name only says that loosely. Other builders pass `SourceModelIdSource.Terminal` for the same purpose, and that makes a reader wonder whether the two differ.

My plan is to settle on one name, `SourceTerminal`, for "inherit from the source terminal". The "no id" case becomes `NoSourceModelId`, replacing `Default`. I'll update every call site in the same pass rather than keep the old names as aliases. Aliases would keep the ambiguity alive, and new code would keep picking at random among them. Before I fold `FromOutputTerminal` and `Terminal` together, I still need to check the enum and the code inside `WireTogether`. If they are truly equivalent, this is a pure rename. If one of them behaves differently, for example for a terminal that is an input rather than an output, then merging them would quietly change which id some wires get.

Nothing else in this method changes. The comments about the single index/element pair at index 0 and the write-back of "Y" still hold. The `else` branch that handles a sample or sample-array subarray lies outside the wiring I'm renaming here, but it may contain its own `WireTogether` calls, so I'll look at it. Across the project, the comparison nodes, the MaxAndMin builder and the UDR decomposition all need the same renaming. The DfirBuilder code also moves `TunnelMode.Indexed` to `AutoIndexing` in the same sweep. A full build will catch any caller I miss, because the old names will no longer exist.

Tests should confirm that the graphs are unchanged for the waveform replace-subset node. Wires into the replace-array-subset node and the write property node should carry the same source model ids as before, in both the waveform and non-waveform subarray cases. Existing tests of comparisons with no model id should pass unchanged under `NoSourceModelId`.